The map editor still leans on the BeltaNix.Core namespace, which stops it from building where that library is not referenced, for example a Mono WinForms build. It should build without it and still report each open project's base address correctly.

In this file the only reason to keep the BeltaNix.Core import is NenCua. It returns 0 when no project is given, and otherwise runs MocDia inside the project context through TrongDuAn. MocDia probably resolves through that namespace, so dropping the import alone would break the build. The editor already has its own base-address helper, DiaChiGocVersion. Passing that to TrongDuAn keeps the same shape, with the null case still giving 0, and it removes the last use of the namespace here. Adding a local copy of MocDia would only duplicate logic that already exists.

The same import cleanup has to run across the other partial files of MapEditorForm and the related forms. Timer references now need the full System.Windows.Forms name. WinForms members that are missing under MONO_WINFORMS need guards. Tests should check that NenCua gives the same base address as before for an open project and still returns 0 for null.